Strings holding characters above 0xFF, such as the euro sign, do not come back from StringToText then TextToString as they went in. "5 €" should round-trip exactly, while the existing two-digit encoding of Latin-1 text such as "a%20%E9" stays unchanged.

StringToText keeps ASCII letters and digits as they are and writes every other character as "%" plus IntToHex2(c). TextToString reads "%" as two hex digits. That scheme only has room for one byte. For a character like '€', IntToHex2 probably emits only the low byte, or an unexpected width, so it needs a look. Either way, the decoder reads back two digits and gets a different character. I'll add a wider form for characters above 0xFF, "%u" followed by the high byte and then the low byte. Both halves can reuse IntToHex2, which I assume keeps only the low byte of what it is given; I need to confirm that. Everything at or below 0xFF stays on the old path, so existing encoded data still decodes the same.

On decoding, I check for a 'u' after the '%', combine the two bytes with a shift and an or, and skip five more characters. This can't clash with the old form because 'u' is never a hex digit. Like the old branch, the new branch assumes the text is well formed and reads ahead without checking bounds. A test should round-trip "5 €" and keep the existing "a%20%E9" assertions.